The enemy kill counter keeps its list of 47 enemies in two parallel switch statements, one that reads a counter and one that writes it. Every new enemy has to be added to both, and a slip in either one means kills get lost or land on the wrong enemy without any warning. I'd like the mapping from enemy ID to counter to live in one place only. Nothing visible should change: one kill still adds exactly one, saved counts still come back on load, and unknown IDs are still ignored.

Right now the component has a private `getKills` that maps an enemy ID from 1 to 47 onto one of its named counter fields, returning 0 for anything else. Next to it is a `setKills` with the same 47 cases that assigns to those fields. `plusKills` reads the current value through `getKills` and writes back one more through `setKills`. The load loop checks PlayerPrefs for `"enemy_" + id + "_kills"` and, when the key exists, sets the field to the stored value. So the ID-to-field table is written out twice, and the two copies have to agree case by case.

Both real uses can be expressed as adding a number to a counter. A kill adds one. A load adds the saved value to a counter that has not been touched yet. So I'm replacing the pair with a single `addKills(enemyID, kills)` that does `+=` in one switch, and pointing `plusKills` and the load path at it. That gives one table instead of two, and it also removes the read-then-write round trip.

The code hints at bigger rewrites, such as an array or dictionary indexed by ID, or reflection on field names. I'm not doing either. The fields are named one by one, which suggests the inspector or other scripts, such as a bestiary or stats screen, read them by name. Changing their storage would ripple outward, and I can't vouch for those callers from here. Reflection would turn a misspelled name into a silent runtime miss, which is exactly the failure I'm trying to get rid of. A single switch keeps compile-time checking of every field name.

The edge that needs care is the load. Assigning was idempotent, but adding is not. If the fields start at anything other than zero, for example a value serialized into the scene or prefab, or if the load runs twice on the same instance, counts would stack up. I'm adding a comment saying the load adds to zero so the assumption is written down. I still need to check that the load runs only once per instance and that no prefab stores non-zero defaults in these fields. If either of those holds, the load should reset before adding. IDs outside 1 to 47 still hit no case and do nothing, which matches the old behaviour in both directions. Negative or large saved values just pass through, as they did before.

Nothing else should need to change for the load or for `plusKills`. The public surface is still `plusKills(int)`, and callers keep the same signature. Where the counters get written back to PlayerPrefs is not part of this method, and I should confirm that code still reads the same fields. The helper test files being tidied at the same time do not touch this class.

A test should start with empty PlayerPrefs and check that repeated `plusKills` calls raise the right counter by exactly one each, including the edge IDs 1 and 47. It should seed a saved value, run the load, and check that the field equals that value rather than some doubled amount. It should also check that an unknown ID such as 0 or 48 changes no counter.